When a PAYE/BIK/Pension allowable-deductions, annuity or share-option disposal import fails, the exception is swallowed. Nothing tells anyone that it failed or why. These failures should go into the import log with a message saying which import broke and the exception text, so problems can be diagnosed.

Today each of these three import routines wraps its work in a try block whose catch takes a bare Exception and does nothing. The finally block still runs, so the routine appears to finish normally. Any failure partway through stops the import and leaves no trace. The other import routines are getting the same treatment: Deeds and Maintenance, Claw Back, Sports Person and Significant Building. Those already capture ex.Message and will now pass it to WriteToLogFile with a prefix naming the import. I'll follow that pattern here. I'll name the exception variable and log a message that starts with the import's name ("PAYE/BIK/Pension annuity import failed: " and so on), followed by the exception message.

I'm deliberately not rethrowing or showing a dialog. That would change how callers behave, and for now the aim is visibility, not new control flow. WriteToLogFile is probably reachable from this class just as it is from the others, but I still need to check that. I should also check that the logger itself can't throw out of the catch. A test should force each import to throw and confirm that one log line appears with the right prefix and the exception text. It should also confirm that the finally cleanup still runs.